In GetEyeToUnlock, the player's coin balance read from PlayerPrefs is held in a variable called `k`. The name says nothing about what it holds and makes the affordability check harder to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

GetEyeToUnlock reads the "Coins" preference, defaulting to 0, into a local named `k`. It then loops over indices 0 to 23, skipping 0, 20 and 23. It adds an index to availableVisuals when `k` is at least that visual's "VisualPrice" value (default 1000) and its "VisualUnlocked" flag is 0. A single letter looks like a loop counter, so the comparison reads as something odd. I want to rename it to `coins` so the check plainly says "the player can afford this visual".

This is a pure rename of a local variable. Its scope is this method, so it cannot collide with anything outside. Both uses are the declaration and the comparison, so both change together, and no other file needs touching. The PlayerPrefs keys, the defaults, the skipped indices and the `>=` comparison all stay as they are. No new test is needed beyond confirming the method compiles. Any existing check of which visuals become available for a given coin count should still pass unchanged.